When a bank POS payment call takes longer than the 30-second wait, it correctly reports a timeout, but the reply that arrives late still gets stored and can interfere with the next payment. The next call may stop waiting early and report a timeout, or read the wrong state, even though its own terminal reply is on the way. Stale replies also pile up in memory. A call that has given up should have no effect on later calls. Each call should wait for its own reply only, and a late reply should be dropped.

Today CcbcPay sets a fresh guid on the request and clears the static WhetherRequestOK flag. It then starts a BackgroundWorker running DoMisPos and polls in 20 ms steps for up to 30 seconds. Afterwards it checks whether dicResult holds the guid. DoMisPos, on both its success path and its catch path, adds the reply under the guid and then sets WhetherRequestOK. The comments already admit the gap: a worker that finishes after the timeout still adds its entry, and nothing removes it. The leak is the smaller issue. That late worker also sets WhetherRequestOK = true, and it can do so after the next call has cleared the flag. The next call's wait loop then exits at once, finds no entry for its own guid, and reports a timeout for a payment that was still in progress. On top of that, dicResult is a plain Dictionary touched from two threads with no lock, and DoMisPos writes a shared static response field instead of a local.

The fix is to let the caller own the entry's lifetime. Before the worker starts, the caller registers the guid in dicResult with a null value. When it stops waiting, it reads the value and removes the entry in one step under a lock on dicResult. The worker goes through one helper that, under the same lock, fills in the value and sets the flag only if the guid is still present. A worker that is too late finds no key, so it neither stores anything nor touches the flag. The caller treats null as a timeout. I could instead make WhetherRequestOK per-request, or just remove stale keys afterwards. Removing keys alone does not stop the stray flag. Reusing the dictionary entry as the "still waiting" marker fixes both problems with the state that already exists.

Edge cases: the worker may file its reply in the moment after the loop gives up but before the caller takes the lock. In that case the caller sees a non-null value and returns the real reply, which is the right outcome. Setting the flag inside the lock keeps the order "reply first, then flag". DoMisPos's response becomes a local. Whether the static response field is still read anywhere else needs a look. The doc comment on DoMisPos also has to say that it files only while the caller still waits.

The test should make the terminal outlast the wait, with a delay above 30 seconds, and expect resp_code "-2". It should then make a shorter call straight away, while the first reply arrives during it, and assert that the second call returns "00" with its own remark1.